Fetching all reminders seems to return only the first page of results from the sync backend. Once an account holds more reminders than fit on one page, the extra ones go missing from the listing. The full listing should return every reminder, however many pages that takes.

My suspicion is that GetAllRemindersAsync on the data side takes one response from the backend and stops, ignoring any continuation that would lead to the next page. With a small number of reminders nobody notices, and the existing tests in SyncJobTests probably create only a handful, so nothing catches it. I want a regression test that goes past a page boundary. I don't want to hard-code the page size in the test, so I create 101 reminders, which likely crosses a typical 100-item page. The exact page size still needs checking against the client or service.

The test joins a device with JoinAsync, creates the reminders concurrently with Task.WhenAll through pc.Sync.CreateReminderAsync, then collects the SyncIds from pc.Data.GetAllRemindersAsync into a set. It asserts that every created reminder's SyncId is in that set. It checks containment, not an exact count, so reminders left over from the shared setup don't make it brittle. The fix to the listing loop itself is separate work, and this test pins down that no page is dropped.